The test helper for dragging in cooking scenes hands OnMouseDrag to whatever object the caller passes. Unity instead sends it, each frame while the button is held, to the collider that got OnMouseDown. Tests should drive drags the way the game really receives them, so they cannot pass while the real input path is broken.

Right now CookingScene.Drag(pressed, point) sets the mouse position with the button held, sends OnMouseDrag to the object it was given, and then runs Host.Frame(). The mouse state should decide who is dragged, not the test. If the frame loop already sends OnMouseDrag to the held collider, probably as the other changes here intend, the explicit send means a second drag event per frame. It also lets a caller drag an object that never received OnMouseDown. I will drop the object parameter and not just ignore it. The compile errors then point to every call site, and Drag becomes set mouse, then frame.

In this file that affects the rolling-pin loop and the helper that holds at Vector3.zero for a number of frames; both now pass only the point. Release still takes the object. Any test that dragged without a Press, like the sushi-serving one, now has to send OnMouseDown first. Tests should pin exactly one drag per frame. The hand positions after the first and last drags and the sauce fill of 0.5 at 180 degrees would probably show it if drags were doubled or missing.